The command console can't inspect objects whose names contain spaces, because "show" only reads the first word of the name. There is also no way to set the text of a UI Text element from the console, so text-dependent behaviour can't be exercised from a script.

Right now "show" passes only a[1] to Found. Since the input is split on spaces, an object named something like "Play Button" gets cut down to "Play" and is either not found or matched wrongly. "show" takes no other arguments, so I can safely join everything after the command word with single spaces and pass that to Found. This mirrors how "click" already gathers its trailing words with string.Join over a.Skip(3). One catch is that runs of spaces collapse to one after the split and join, so only names with single spaces are reachable. That is acceptable here.

For the new "type" command, the object name has to be a single word, because the rest of the line becomes the text. I look up the object with Found(a[1]), get its Text component, and set the text to the joined remainder. Whether Found handles a missing object well, and whether GetComponent<Text>() returning null is acceptable, both still need a look. Unlike "move" and "touch", I don't call Host.Step after setting the text. A test should cover "show" with a spaced name, and "type" changing a label, including text that contains spaces.